When the resource manager refuses a request or the request fails, the client API hangs or crashes. A checkout, a "checkout any" or a worker-server start on a refused or failed request never returns, because the client waits forever for a callback that will never come. Check-in reports success no matter what the server said. Listing resources throws as soon as the server returns a lab that has no resource list.

These calls should always come back with an honest result:
- A checkout that is not acquired.
- A worker-server start that ends in Error.
- A check-in of false.
- An empty resource list for labs with no resources.

Today `CheckoutAsync` and `CheckoutAnyAsync` register a `checkoutEvent` under a fresh uuid. They put that uuid on the request, call `RequestResourceInternal`, discard what it returns, and await `checkoutEvent.GetTask()`. That task completes only when `EventCenter` receives a message carrying the same uuid. `StartWSAsync` works the same way through `StartWS`, which executes the request and ignores the response entirely. If the server answers 503 or the call fails in transport, no callback is ever sent, so all three awaits hang for good. `CheckinResourceInternal` and `Checkin` return true unconditionally. The resource listing does `labs.SelectMany(lab => lab.ResourceList)`, which throws when a lab arrives with no resource list, as a freshly created lab does.

The root cause is that the HTTP reply is thrown away, so the client cannot tell "accepted, wait for the callback" from "nothing is coming". I will make `StartWS` return `response.IsSuccessful`. `CheckinResourceInternal` will return `restClient.Execute(req).IsSuccessful`, and `Checkin` will pass that value through. `RequestResourceInternal` will return `response.Data` only when the response is successful and null otherwise. Its summary should say it can now return null.

To unblock the waiters, I could return a not-acquired result straight from the async methods and skip the await. That would leave the registered event dangling, though, and would create a second completion path next to the event one. Throwing is another option, but it would push error handling onto every caller, and they already expect a result object.

Instead, on failure I will feed `eventCenter.MessageReceived` a synthetic `EventMessageContext` with the same uuid. For checkouts its `Context` is a serialized `CheckoutResponse` with `Acquired = false`. For the worker server it is a `StartWSResponseContext` holding a default `WSRunResult`, whose run result defaults to Error. The event then completes exactly as it would for a real callback, and whatever cleanup `EventCenter` does on delivery probably still applies. This needs Newtonsoft.Json in the file. The event is registered before the request is sent, so a message delivered synchronously still finds it, and the await simply returns an already-completed task.

For the listing, I will filter out labs whose `ResourceList` is null before `SelectMany`, so a lab without resources contributes nothing instead of throwing. `GetResourcesTree` still needs a look to confirm it returns an empty result for the same lab.

A test should point a `ResourceManagerService` at a listener that answers every request with one fixed status and body. With a 200 and a single lab carrying only a name, both `GetResourcesTree` and `GetResources` should come back empty. With a 503, each of the following should finish within a bounded wait rather than hang:
- `CheckoutAsync` and `CheckoutAnyAsync` report `Acquired` false.
- `StartWSAsync` yields `RunResultEnum.Error`.
- `Checkin` returns false.

The test needs an `IEventCenter` and a configuration with an application id registered in the service context, so the event plumbing is real and not bypassed.